The Issue 7 tests for editing a book do not do their job. The edit test checks only the title and series. It never asserts that the edit ran without error messages, and it still writes a debug dump to a fixed local path. It does not cover the author: picking an author from the authors list in the book editor, renaming them, saving, and seeing the new name in the database and in the main grid. The setup also depends on state left behind by earlier runs. The tests should be self-contained and cover the whole title, series and author edit.

Right now the test class constructor saves Developer1's registration data and then opens f_000_Main straight away. Everything set in memory by that save stays in m_Common: UserID is 1, and whatever DT_Main or DT_Full an earlier test loaded is still there. So the main form probably starts from cached user and table state instead of going through its real start. The form's start also looks for Agent.exe beside the running program. Under a test runner, Application.StartupPath is the runner's folder, not the build output. I want the constructor to copy Agent.exe there from AppDomain.CurrentDomain.BaseDirectory when it is missing. It should then reset UserID to 0 and clear DT_Main and DT_Full after saving, so the form loads its data fresh for each test.

The edit test, EditBook_TitleAndSeriesAreSavedAndShown, has a leftover diagnostic. It writes D.Messages to a hard-coded file instead of asserting anything about them. That line breaks on any other machine and hides real message boxes. The intent is clear: a clean save shows no messages. I'll replace it with Assert.Empty(D.Messages).

I also want a new title, "Четыре сестры", instead of adding "(драма)" to the old one. It makes the assertions read more clearly. The query drops b.SeriaName, because the series is checked through the Seria join on s.Name. That check, plus the grid's NameOfSeria cell, is what shows the series was stored and displayed.

The main gap is the author, so I'll rename the test to EditBook_TitleSeriesAndAuthorAreSavedAndShown. A second Dialogs block drives f_105_MainBooks. It checks optAuthor and raises its click, because setting Checked alone may not run the handler that enables the author controls. It then clicks btnAuthor, which opens fs_ListerEx. The queued lister action picks the row with ID 2. Back in the editor, the test sets txtAuthor to "Антон Павлович Чехов" and saves. The queue order matters: the f_105 action runs first, and the lister action runs when btnAuthor opens the list inside it. Afterwards I assert two things. Names.FullName for Code 2 is the new name, and the main grid's Author cell for BookID 3 shows it too, which proves the grid is refreshed and not only the database.

The Pick helper needs a fix for this. It currently sets CurrentCell to the cell in the column it searched. The ID column in the author lister is probably hidden. Setting CurrentCell to an invisible cell throws in a DataGridView. I'll set CurrentCell to the row's first visible cell and still search by the given column. Selection then stays on the same row, and callers that pick by the first visible column behave as before.

Edge cases to watch: if Agent.exe is missing from the base directory too, the copy throws, which is an honest failure of the setup. The copy is skipped when the file already exists, so repeated constructors don't clash. I still need to check that the author edit really updates the Names row in place rather than creating a new author. The assertion on Code 2 is what pins that down.